In the XML explorer tree, an element that comes directly after a `<Name>` element, with no whitespace between them, gets no node. For example, `<Name>Shop</Name><Class Name="Order"/>` shows only "Shop". Compact files then look incomplete in the explorer. Every element should get its node, no matter how the source is formatted.

The rebuild loop in XmlExplorer calls `reader.Read()` at the top of each pass. For a Name element it calls `reader.ReadElementString()` to get the text. That call consumes the end tag and leaves the reader on the following node. When indentation separates the elements, that node is whitespace, so the loop's next `Read()` discards nothing important. When the next element follows directly, that `Read()` steps over it. I'll keep the loop and add a flag so that after `ReadElementString()` the next pass looks at the current node instead of reading again. Consecutive Name elements chain through the same flag.

The node's `Tag` is read from `reader.LineNumber` after the text has been read. After `ReadElementString()` that can be the position of a later node. So I'll capture the line when the element is first seen and use that for the `Tag`.

The test loads a single-line source with a Name followed directly by a Class, and asserts both nodes appear. It then keeps the existing multi-line case, which checks that nothing changes when whitespace separates the elements.